The UI-scaling settings methods take a parameter called "value", but callers pass an index into the list of scale choices, not the scale itself. That is misleading next to other setters that take an index. The names should say what is actually passed, and behaviour should not change.

SetUIScaling and GetUIScaleValue each take an int called value. It is really a position in GlobalScalingValues. GetUIScaleValue returns 1 when that position is greater than or equal to the array length, and otherwise returns the element at it. The comment in SetUIScaling already talks about "an index past the end". The setter just above stores an index into graphicsQualityLevel, so calling this parameter "value" makes it look like a raw scale factor. That is easy to misread, because the method's job is to turn an index into a value.

I'll rename the parameter to index in both methods and leave the bounds check exactly as it is: an out-of-range index still gives 1. This is only a rename, so callers and any event bindings that pass an int positionally keep working. Named-argument calls, if there are any, would still need a look. Nearby chart code is getting similar naming cleanups. A test can still check that index 0 returns GlobalScalingValues[0] and that an index equal to the length returns 1.